Resource downloads do nothing at the moment. DownloadFile always reports that it did not process the file, so nothing is fetched, saved, marked as downloaded or announced. Files should come from the resource server and be stored locally. Their records should be updated and listeners told when a download finishes, so that pages can open the file.

Right now DownloadFile sets processed to false and returns, so every ResourceFile stays undownloaded. My plan is to request Resourceurl plus the file's FileId with one shared static HttpClient, since making a client per call tends to exhaust sockets. The method is synchronous and returns through an out parameter, so I block on .Result rather than make it async. Changing the signature would ripple out to every caller, and those still need a look. processed then mirrors IsSuccessStatusCode. On failure I return early and leave the record untouched.

On success I add the id to App.downloadItem. I write the bytes next to the zip database, in the directory of ISQLite's GetZipDBPath, named by FileId. I set IsDownloaded, update the row in App.Database, and send a DownloadFinishedMessage on DownloadFinished with the id and path. Network exceptions propagate to the caller. A test should pin down the saved path, the database update and the message, plus a failed status leaving processed false.